When several threads call send at once, the capacity check and the append to the outgoing packet queue can interleave. Then the queue can grow past its intended cap, or the list can be corrupted. The capacity check and the enqueue need to behave as one consistent operation under concurrent use.

Right now send reads tx_queue.Count, compares it with TX_QUEUE_LIMIT and then calls tx_queue.Add, and none of this is synchronized. Two callers can both see a count at the limit, both pass, and both add, which overshoots the documented maximum of 17 entries. Concurrent Add calls on an unsynchronized list can also corrupt it. The class already has rcLock. I still need to check that pop_tx_queue and any other code touching tx_queue take the same lock, because a private lock that only send honours guards nothing.

I'll wrap the check and the Add together in lock (rcLock) and keep pop_tx_queue outside it. That way, if pop_tx_queue takes rcLock itself or does slow work while sending, it doesn't hold the lock longer than needed. C# locks are reentrant, so calling it inside would also work, but keeping it outside keeps the critical section small. A test should hammer send from many threads against a stalled consumer and assert the queue never exceeds the limit. It should also assert that the return values match the number of packets actually queued.